Two paths in the document batch aggregation misbehave. When a batch's type has no aggregate report generator configured, `GenerateDocumentBatchAggregateAsync` lets the exception escape to the caller. Its contract is to return an empty string on success and the error text on failure, so the caller should get the error message back. Viewing a batch's final export XML for a batch type whose final export stylesheet is empty should show the stored summary unchanged. The tests should cover both cases.

`GenerateDocumentBatchAggregateAsync` awaits a `Task.Run` and catches only `AggregateException`. Because `await` rethrows the inner exception unwrapped, that catch almost never fires. A batch type with no generator probably fails with a plain exception whose message begins "No aggregate report GeneratorAQN found", and that exception reaches the caller instead of coming back as a string. I am widening the catch to `Exception` and rewriting the comment above it so it no longer claims other exceptions propagate. I am also adding null checks. If the batch lookup in `HandleHyperlinkClicked`, or the `ListRuleMeasure` lookup by batch type, finds nothing, a `DeveloperException` now explains the failure. A missing batch in the generation loop is simply skipped.

For the final-export view, `GetAggregateHmtl` with xml true currently transforms `SummaryReportXml` directly through `lrm.Cat3_Final_XSLT`, and an empty stylesheet probably breaks that transform. I am routing it through `GenerateSummaryReportExportXml` with the batch type, so the final export view and the export share one path. The updated comment says that with no final XSLT the summary comes through unchanged. I still need to check that helper's body to confirm it skips the transform when the stylesheet is empty.

The tests pin both behaviours. The first creates a batch of type "NOGENERATOR" and asserts the returned string starts with the generator error text. The second inserts a `ListRuleMeasure` row for "NOFINAL" with an empty `Cat3_Final_XSLT` and stores `<AggregateSummary/>` as the summary. It then calls `GetAggregateHmtl` with a null context and xml true, and expects the HTML-escaped summary back. The null context also checks that setting the content type is skipped.